The network packet classes use single-letter public fields, such as `s` on the chat packet and `a` on the cast packet. This makes serialization and execution code hard to read and review. The fields should have descriptive names, and the wire format and behavior should stay exactly as they are.

ClientChatPacket holds its chat text in a public field named `s`. enSerialize writes it with AddString, deSerialize reads it back with GetString, and Execute passes it to client.Fish.SayMessage inside a RunOnUnity.RunFrame callback. CastPacket has the same problem with a field `a` of type ThingAction.Type. I'm renaming `s` to `message` and `a` to `type`, including the CastPacket constructor parameter, so `this.type = type` still assigns correctly. Only the identifiers change. The order and kind of reads and writes stay the same, so the byte layout is unaffected and older clients can still talk to the server.

Because these fields are public, any code that builds the packets by assigning `s` or `a` directly will stop compiling. I probably need to search the project for those uses and update them as well. A round-trip test would catch mistakes: serialize a chat packet and a cast packet, deserialize them, and check that `message`, `type` and `start` come back unchanged.